The HzopViewModel has confusing local names. Its exception handlers catch into a variable called `el`, which reads like a typo and differs from the usual name for an exception. A comment in LoadData says data is loaded "ze stole" ("from the table", furniture) when it means a database table. We are tidying naming across the view models and want this file to read consistently too. Behaviour must not change: the same errors are logged with the same messages and the same data is loaded.

The HzopViewModel has two catch blocks, one in NahratData and one in StahnoutData, that bind the caught exception to `el`. In NahratData the variable only goes to DoLogError with the message about a failed file read. In StahnoutData it is also type-tested against alnenexSocketConnectionException and SocketException, which picks the toast message for a communication error or for a failed download. Nothing is wrong at runtime. `el` is just an odd, unclear name for an exception, and it sits beside a sibling file cleanup that renames variables to prefixed, meaningful names.

I rename `el` to `ex` in both handlers and change every use inside each block: the type checks and each DoLogError call. A larger restructuring, such as collapsing the two StahnoutData branches, would change logic, and I want this to stay a pure rename. I also need to confirm that no other local called `ex` is already in scope in those methods. That would fail to compile, not change behaviour, so the build will show it. In LoadData I fix the comment above the GetTableAsync<dbHzop>() query so it says the data is loaded "z tabulky", a table. The misspelled "spouboru" in the user-facing message is a string change, so I leave it alone here.

No tests are needed beyond a clean build. If anything is checked, it is that a socket failure in StahnoutData still produces the communication-error toast and other failures still produce the download-failed toast.